Picking a table in the lobby whose asset bundle hasn't been downloaded asks the server for an opponent right away. The wait then runs without the table's music, which only plays once the bundle is already loaded, for example after playing that table once. The card for the chosen table should download the bundle first, show its progress, and only ask for an opponent once the bundle is loaded. A second pick during the download should do nothing. A failed download should show "Failed" on the card and ask for no opponent. The lobby tests should cover all of this.

Today `HandleRoomSelected` in LobbyUI only checks that the table is unlocked and enabled, then asks for an opponent. So on a fresh install the find-opponent wait starts before the table's bundle exists. The lobby sound test gets around this by starting a game at wildwest first and leaving once the cards are dealt, just so the bundle is loaded before the wait. My plan for LobbyUI is this: when `AssetsLoader.GetGameObjectAsset(table.asset_id, "GameAudioPlayer")` is null, mark the card as downloading and hook `AssetBundleManager.onProgressUpdated`. The handler forwards progress to the card and unhooks itself on 2 (done) or -1 (failed). On 2 it hides the progress and calls `HandleRoomSelected` again, and then the bundle check passes. Guarding on `room.AssetDownloadingInProgress` makes a repeated pick during the download a no-op.

In the lobby tests, the find-opponent test should check several things. `AssetDownloadingInProgress` is set after the pick, and a second pick is harmless. The card ends at "100%" with its progress bar hidden. Exactly one `tablewildwest.unity3d` request goes out, and it comes strictly before `game/invite_random`. The sound test no longer needs the game-and-leave warm-up. It can go straight to the find-opponent wait with the table's music and cancel back to the lobby music. After that, with `MatchDelaySeconds` set to 0.2, picking again should reach `CardsDealer` with the CardDeal sound. That keeps the deal-sound coverage.

The test harness has to give each new install an empty download cache and an empty `AssetBundleManager` bundle dictionary. Otherwise bundles left over from earlier tests would skip the download. For failure, the table test should pick a card whose bundle fails to load. The card should show "Failed" and clear the downloading flag, and no `game/invite_random` should be sent. The existing forfeit path when a game is picked there should still work.